When native code raises an error while reading an attribute through HarnessSegment.getAttr in the C# wrapper, the error is silently swallowed and the caller receives a value as if the read succeeded. Such failures should surface as managed exceptions so callers can detect and handle them.

Right now getAttr wraps the result of the native call in a new OdRxValue and returns it directly. It picks either the SwigExplicit variant or the plain Domainmodel_HarnessSegment_getAttr depending on SwigDerivedClassHasMethod. If the native side hits an error, the binding layer probably records it as a pending exception rather than throwing across the boundary. Nothing here checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, so the error never reaches the caller, who gets a possibly meaningless value.

I'll check SWIGPendingException.Pending right after constructing ret and throw whatever Retrieve gives back, before returning. This is the check-and-throw form the pending-exception mechanism is built for. It covers both branches of the conditional, since the check runs after either call. Other wrapper methods in this class probably need the same check, and that still needs a look. A test should make the native getAttr fail, for example with an unknown attribute name if that errors. It should assert that a managed exception is thrown and that the pending state is cleared afterwards.